Several test classes repeat the same helper code. Each one adds a relation rule through the relations editor and saves it. Each one wipes all rules afterwards, checks whether the log viewer has a line ending with some text, and raises a combo's committed-selection event by reflection. These copies drift apart and make each test longer than its intent. I want the test suite to use one shared way of doing each of these things, so that the tests read as what they check and any change to the mechanics happens in one place.

In this DIO test class there is a private logged helper that finds the LogList ListBox on Sent_Main.S_LogViewer and checks on the UI thread whether any item ends with the given text. The input-to-output test adds its rule inline in a Ui block. That block calls AddRelation with the all-day options string "01_1111111_01_31_00:00_24:00_00_00" and then SaveDataStructures on the last index. In its finally block it resets rules by setting MaxRelations to "0" in Input_Output_Relations and calling LoadDataStructures. The camera-loss test also calls logged. The relations tests have their own rule and clearRules helpers doing the same thing, and the camera and GPS tests repeat the inline blocks and the reflection call to OnSelectionChangeCommitted.

I'm moving all of this onto ProgramFixture, which every test class already uses for Ui, Get, Wait and Call. It gets Logged, Rule (with the all-day enabled options as the default), ClearRules and Commit. Rule and ClearRules go through Sent_Main.S_Relations rather than a per-class form field, so any class can call them. The relations tests presumably referred to that same editor. An extension method or a shared base class are other options, but the fixture is already the common dependency. Logged uses Enumerable explicitly so the fixture doesn't depend on a Linq using.

Here the private logged goes away. The inline add, clear and log checks become calls to the fixture, and the try/finally structure stays the same. Behaviour should be identical, so the existing tests are the check: the input-to-output wait and log assertion, the camera-loss log assertion, and the relations tests that rely on rules surviving a LoadDataStructures must all still pass.